Model objects that carry unknown JSON members are never equal unless they share the same instance, so the same payload deserialized twice compares unequal. Unknown members should be compared by content, with GetHashCode agreeing with Equals, across every model class that has AdditionalProperties.

Today Equals treats AdditionalProperties as equal only when both references match, or when ExpandoObject.Equals succeeds, which is also a reference test. GetHashCode uses the ExpandoObject's reference hash, and comments defend that pairing. The result is that two objects read from identical JSON with extra members are unequal once each has built its own ExpandoObject, while objects with no extras compare null with null and pass. I could compare the ExpandoObjects as dictionaries, but nested values would need my own recursive comparison and a hash to match it. The backing _jsonExtensionData already holds the raw JSON tokens, so JToken.DeepEquals gives structural equality and JToken.EqualityComparer.GetHashCode gives a matching hash.

The existing null guards stay. The hash is only mixed in when AdditionalProperties is non-null, which probably means _jsonExtensionData is populated too. That still needs a check. The stale reference-comparison comments go, and every model class needs the same change. A test should deserialize one payload with extra members twice and assert that Equals is true and the hashes match. It should also assert that a differing extra value makes Equals false.